Two device-specific failures need fixing. On phones set to a language such as German, where the comma is the decimal separator, loading the frame layout data misreads its decimal numbers, so frames end up in the wrong place or fail to load. On phones without a front camera, "switch camera" tries to open a front camera that does not exist. Frames should load correctly in every locale, and switching on a rear-only phone should stay on the primary camera.

The frame loader reads the x, y, angle and size attributes from the frame XML with Double.Parse and no culture argument, so it uses the phone's current culture. The XML data is probably written with a dot as the decimal separator. Under de-DE the dot is not a decimal separator, so parsing gives the wrong value or throws. Passing CultureInfo.InvariantCulture to each parse fixes this regardless of the device locale. Changing the XML or the current culture would be the wrong approach. The data format is fixed, and the UI should keep the user's locale.

ApplicationBarMenuItem_SwitchCamera flips between FrontFacing and Primary without checking what the hardware has. I will also choose Primary when Camera.IsCameraTypeSupported(CameraType.FrontFacing) is false, so a rear-only device reopens the primary camera instead of failing. The camera stub used in tests needs a way to report front-facing support as absent, and it has to be reset in test setup along with an invariant current culture. The tests should check three things: switching with no front camera opens Primary twice, the existing toggle still alternates, and the full-version frame change still works under de-DE.